The fake point light code in the shading runtime is hard to read. It has a throwaway boolean `flag` that only feeds the following `if`. It also uses opaque local names, `num` for the probe index and `var0` for the constant colour multiplier applied to the SH contribution. Anyone tuning light probes or debugging the SH accumulation has to decode what these mean. Please make this code self-explanatory with no change in behaviour, so future edits to the probe lighting are less error-prone.

Three spots need attention. The probe-gathering path stores its condition in a bool called `flag` and then branches on it. That condition is true in the editor outside play mode, or when `lightProbes` is null or empty. The per-probe loop reads `lightProbes[i]` into `num`. It then uses `num` twice: to compute the SH block offset `num * 9 * 3` and to index `LightProbesManager.probePositions`. In the SH point light routine, the literal 2.956793f sits in `var0` and scales each colour channel after intensity is doubled. None of these names say what the value is. The existing comments partly make up for that, but only partly.

My plan is to inline the condition straight into the `if` and drop the temporary. The nearby comment already explains when probes are gathered, so a named bool adds nothing. I will rename `num` to `probeIndex` and `var0` to `colorScale`. I considered promoting 2.956793f to a shared constant. I am leaving it local, because I can't yet say what it represents beyond a colour multiplier, and a local rename keeps the edit contained. The loop keeps declaring `probeIndex` outside the `for`, and the operands and their order stay identical, so the floating-point results are unchanged. As a check, an existing scene's probe SH coefficients should come out bit-identical before and after the change.